While the game is paused, opening a shop such as the lantern shop and pressing its return should always bring the player back to the pause panel, however many times they go in and out. Once the run is left from the pause panel, going back must never reopen the pause panel.

Today BringLastPanelIn pops the top of lastPanelStack and brings that panel in, so the pause entry is used up on the first way back. How entries are recorded still needs a look, but a second trip from pause into a shop probably does not land back on pause. I'll make the pause panel sticky: if PAUSE_PANEL is on top, peek instead of pop. The catch is that it then lingers after the run ends. MainPanelLogic.Return, which leaves for ITEMBEGIN_PANEL, should drop it. So I'm adding DropPanel, which removes a panel wherever it sits in the stack, not just on top.

Rebuilding the stack from lastPanelStack.Where(...) needs Reverse. A Stack enumerates from the top, and the constructor pushes in sequence order, so without Reverse the order would flip. A test should pause, open the lantern shop and return twice, landing on PAUSE_PANEL each time. It should then leave the run via the pause panel's return, let the lottery end the run, and check that BringLastPanelIn from ITEMBEGIN_PANEL stays on ITEMBEGIN_PANEL.